The toolbar buttons in the PDF viewer (page notes, page feedback and the annotation list) send their requests to the embedded web server. The server passes each one to the viewer view model, which raises an event and waits for the viewer page to answer it with a modal. That detour is fragile: if no handler is attached, the request quietly does nothing. The modals should open on the viewer page that is actually on screen, and the relay events in the view model should go away.

Today the controller's EditPageNotes, SubmitPageFeedback and annotation-list routes call _viewModel.EditPageNotesAsync, SubmitPageFeedbackAsync and ViewAnnotationListAsync. Each of these builds an event-args object and raises PageNotesEditing, SubmitPageFeedback or ViewingAnnotationList. It then awaits whatever AsyncHandler a subscriber set on the args, passing PdfContentId and the page number, or, for the annotation list, the dialog title and the annotations. If nobody subscribed, it returns an empty list, false or null. The view model knows nothing about modals, but it carries this plumbing only so that the page can show them. The GoBack route already reaches the page directly by casting Shell.Current.CurrentPage to PdfViewerPage.

I'll pull that cast into a private static Viewer property and make the page the target of all three routes. The page gets EditPageNotesAsync(contentId, page), SubmitPageFeedbackAsync(contentId, page) and ViewModalAnnotationListAsync(title, items). The content id still comes from _viewModel.PdfContentId. The view model stays the source of document state but no longer relays UI requests, so I remove SubmitPageFeedback, ViewingAnnotationList and the three async methods from it. PageNotesEditing stays declared; whether anything still raises or subscribes to it needs a check. The page's subscriptions to the removed events must go, and its handler methods must become public with these signatures.

There is an edge case when the current page isn't a PdfViewerPage, for example mid-navigation. Viewer is then null and each route falls back to Task.CompletedTask, or to a null pick for the annotation list, which serializes as a null target. All calls run through MainThread.InvokeOnMainThreadAsync, so reading Shell.Current stays on the UI thread. Tests should pin this down: posting to the page-notes and feedback routes with the viewer open shows the modal, and picking from the annotation list returns the chosen pageNumber and annotationId. The test helper for opening a viewer now lives in AppDriver, so the tests use that.